The character-selection UI no longer compiles against the shared data enumerations. It still imports them as a namespace and uses the old player-vibration member names. It should build again and keep the same error vibration on the pressing controller when a character can't be selected.

When the selected index already equals CurrentCharacterIndex and the call is not forced, this handler picks a PlayerVibration from data.playerId and fires VibrationType.ErrorMunicion through the VibrationManager singleton. Player id 0 maps to the first controller and any other id maps to the second. The file imports Velberen.ZPIW.Data.Enumerators as a namespace and names the members Player1Vibration and Player2Vibration. The enumerations now appear to live as nested types inside a static class, and the vibration enum probably exposes Player1 and Player2. So both the import and the member names fail to resolve.

A using static directive brings the nested enums into scope without qualifying every use, so PlayerVibration and VibrationType can stay unqualified. The fix is that directive plus the new member names. The id-0-versus-rest mapping must stay as it is. Every other file that imports the old namespace needs the same directive, or the import dropped where it is unused. A test should check that player 0 vibrates Player1, any other id vibrates Player2, and a forced call skips the vibration.